Posting a platform message while the app is shutting down can throw an exception. The main window context still exists, but its UI thread has already left its message loop. Late posts like these should be dropped quietly, so shutdown does not fail because a background sender was a little late.

The posting path gets `App.AppContext?.MainWindowContext` and, if it is not null, calls `BeginInvoke`. That queued call builds a `System.Windows.Forms.Message` and passes it to `Application.FilterMessage`. The null check only covers a missing context. A context whose UI thread has stopped pumping is still non-null, so `BeginInvoke` runs and can throw. Checking some "is running" state first would not help, because the loop can end between the check and the call. Catching the failure is the only reliable option. So I'll wrap the call in a try/catch, keep the null-context case as a no-op with `?.`, and comment why the exception is ignored. The catch takes any `Exception` because I still need to confirm which type the context's `BeginInvoke` actually throws. A test should check that posting after the loop has ended does not throw, and that posting while the loop runs still reaches the message filters.

I'm also removing the `platformMsg == null` guard in `IsMessage`. Without it, a null `platformMsg` passed with a Forms `Message` would fail on `platformMsg.NativeId` instead of returning false. Before relying on this, I need to check every caller and confirm none can pass null.